The arrow keys do nothing in the strata list view: users cannot move the selection from the keyboard. Scrolling a row into view is also wrong. Once the list is scrolled, the target position ignores where the view already is, so rows above the view jump to the wrong place. Arrow keys should move the selection through the rows in their on-screen order, and the selected row should always scroll fully into view.

OnKeyDown records the Ctrl and Shift state for the selection rules but ignores every other key, so arrows never reach the selection logic. I'll pass the event on to ManageKeystroke after the modifier flags are set, so Shift ranges from the keyboard see the current state. I still need to check that ManageKeystroke moves the selection and calls the scroll-into-view path. The arrow keys walk rows by index. While groups are shown, the collection now keeps the rows in the order they are drawn, so the next index is the next row on screen.

The scroll-into-view path is the real bug. When the item's bounds fall outside RenderArea, it takes item.Bounds.Top minus two item heights as the new scroll value, and flips the sign if that is negative. The bounds seem to be relative to the current view, so this only works when the view is at the top. An item above the view gives a negative offset, and flipping it jumps downward. I'll start from _VScroll.Value, add the item's top, subtract RenderArea.Top, and keep two rows of margin. Then the existing clamps to Maximum minus the render height and to Minimum handle both ends. Tests should cover moving down past the bottom edge, moving up past the top when scrolled, the clamp near the end of the list, and arrow order across grouped rows.